The game can freeze in two places. When chickens move to protect tiles, the random search for a free target tile loops forever if every candidate is already taken as a target or origin. The ending explosion effect has the same problem: its random search for a non-swamp tile hangs if too few such tiles remain. The expected effect count can also exceed the number of tiles that actually play the effect, so the game may never register that the ending finished. Leftover chicken origin data from a previous round also carries over. These paths should always finish, and the game should move on.

In the chicken move routine, a `while (true)` loop picks a random entry from `tileListToProtect` and skips it if `chickenMoveTargetDic` or `chickenMoveOriginDic` already holds it. Nothing is ever removed from the list, so when every candidate is excluded the loop never exits and the main thread hangs. The ending effect selection works the same way: it draws from `normalTiles` until it finds a tile with no swamp, and it only removes tiles that pass. If all remaining tiles are swamps, it spins forever; if the list is empty, indexing it throws.

I'll make both searches sample without replacement. I remove each drawn element at once and bound the loop by the list's count, so it always ends. I could instead build a filtered candidate list and shuffle it, but removing in place keeps the code close to what is there now. For chickens, if no target is found, I destroy that chicken, reactivate `originTile`, and continue to the next one, so no chicken is left stranded. For the ending, the outer loop also stops once `normalTiles` is empty. `maxEffectCount` must then equal `fxTileList.Count` rather than `endingEffectCount`, or the completion counter will never reach its maximum. If no tile was selected, no effect will ever finish, so I set `endingStatus` to `Succeeded_Explosive` directly. Another edge case is `interval`, which divides by `Mathf.Sqrt(fxTileList.Count)`. With zero tiles that gives infinity, but the foreach body never runs, so it is probably harmless. I also clear `chickenMoveOriginDic` in the reset path, next to where tiles are reactivated, so stale origins don't exclude tiles in later rounds. I should check whether `chickenMoveTargetDic` needs the same clearing.

Tests should cover three cases. First, every protect candidate is already a target or origin: the loop should return, and the chicken should be cleaned up with its origin tile visible again. Second, every normal tile is a swamp: the ending should still reach the succeeded status. Third, when there are fewer eligible tiles than `endingEffectCount`, the ending should still complete.